Booking voucher uploads need a guarantee that only real document files are stored. Today nothing confirms that a file such as an HTML page sent through the document attachment upload is rejected while a PDF is kept. Stored HTML could later be served back to other users, so the intended behaviour should be pinned down and protected against regressions.

Booking's HomeController has UploadDocumentAttachment, which takes a booking id, a description and a form collection whose files come under the "VourcherAttachment" field. The existing test in this class only covers DeleteVourcherAttachment removing a file. Nothing checks which file names the upload accepts. The rule I want held is that a document extension such as .pdf is written to disk and .html is not. I still need to confirm that the controller's filtering does this, but my first step is a regression test. I don't want to rely on a reviewer noticing if the check is ever loosened.

The test runs inside InNewContentRoot with a SqlServerListener for the data layer. It uploads "voucher.html" and then "voucher.pdf" against booking 12. Each upload gets a fresh controller from a new service scope so that no state carries over between them. It then asserts that the root holds a .pdf file and no .html file. Checking both in one run matters: it shows the upload path works at all, so the missing HTML file is not just a sign that nothing was saved. The assertion searches the content root itself, not a voucher subfolder. That is because the voucher folder path is built with Windows separators, so off Windows the files land directly in the root. That path handling probably deserves its own fix, and when it changes this lookup will have to follow it.